The organisation-mapping tests do not check what happens when someone tries to register a local identifier whose type is actually a national one, such as HPIO, against a national identifier. That request should be refused with a clear fault, and the fault message should say that a national identifier type cannot be used as a local identifier. Without a test, this rule could quietly regress and let misclassified identifiers into the mappings.

The test already covers several rejection cases for CreateLocalIdentifier. It refuses a duplicate local identifier under the same organisation name, and it refuses a conflicting identifier of type "LOCALO" with value "OTHER" under another organisation name. Each of these only asserts that a FaultException<ServiceOperationFault> is thrown. Nothing pins down the case where the caller passes a type reserved for national identifiers as the local one. That is a separate rule from the conflict checks, so I want it covered explicitly. I also want it to be clear that the fault comes from the type being wrong, not from some other rejection.

I am adding a call to CreateLocalIdentifier with an HPIO-typed identifier. I give it a fresh value from Unique("HPIO") so it cannot collide with an existing mapping and trip the duplicate check instead. I keep the organisation name "Harbour Pathology Pty Ltd" so that the identifier type is the only thing that can be wrong. I keep the exception from Assert.Throws and check that Detail.Message contains "national identifier type". That ties the fault to this reason rather than to any fault at all. The service probably already produces that wording, but I still need to check; if it doesn't, the service message has to change as well. The check sits before the cleanup call to DeleteLocalIdentifier, so the existing cleanup and the final assertion stay as they are.